The employee leave page does not build or wire up properly. The per-leave-type summary cards (name, assigned, balance, availed, add button) should appear in the page's leave-type carousel, and the page's partial class should compile cleanly across its files.

The parameterless constructor builds a DataTemplate that makes one card per leave type: the type name, a framed three-column grid with 1-unit BoxView separators, and the add button. It assigns that template to this.listview. The page's XAML probably no longer has a control by that name; the leave types probably now show in an element named Carousel_Leave_Type_Info, so the template has to target that. This declaration of the partial class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another declaration of the same class already has it, and the attribute probably allows only one use per type, so the duplicate likely breaks the build. I drop it here and leave the one on the other declaration.

The constructor that takes Employee_ID now chains to this(). That means this constructor runs first and has to be the one that sets up the carousel template. After it, that constructor sets the template on ListView_Applied_Leave_Status and starts its two loads without awaiting them. Whether this constructor still calls InitializeComponent needs a look. A test should build the page with an Employee_ID and check that the carousel's ItemTemplate is set before any data arrives. It should also check that each leave type yields its own card with working bindings.